The catch blocks in the disbursement collection class (Add, GetRecords, FillCollection, RemoveContents) still wrap exceptions with the old error helper. Sibling collection classes are moving to the renamed helper. This class should wrap errors the same way, so it keeps building once the old name is gone and errors are reported consistently.

Each member of bDisbursementColl catches any exception and rethrows the result of VSTLError(exc, procedureName, g_modName). The procedure names are "Add", "GetRecords", "FillCollection" and "RemoveContents". The wrapping helper is being renamed to LANVOVEXError across the business collection classes, including bDailyTrnColl, bTrnClgMultipleCreditColl, bTrnFwdClgMultipleCrColl, bPowerOfAttorneyColl and bICCRemDtlCol. If this file keeps the old call, it probably stops compiling once the old helper goes away, or it keeps using an inconsistent error path.

The fix is the narrowest one: swap the helper name in all four catch blocks. The exception variable, the procedure-name strings and g_modName stay exactly as they are, so the wrapped error should carry the same context. I'm not adding a shim that maps the old name onto the new one, because the other classes call the new name directly. I still need to search the project for any remaining VSTLError callers, and for comments that mention it, as bICCRemDtlCol's does. A test should force each method to fail and check that the thrown error comes through LANVOVEXError with the right procedure name and module name.